The playlist-loading code in the mixer controller reads programs, but its local variables are still named after "layers": the counter in the text import and the node list and current node in the XML load. Anyone reading or maintaining these loaders is misled into thinking they handle layers when they handle PlayList/Program entries and program rows. The variable names should match what the code actually processes. Behaviour, numbering and the table contents must stay exactly the same.

In the text import, each kept live row increments a counter, Layerindex, and writes it into the first cell, followed by strList[3] and a start time trimmed from strList[4]. In the XML load, SelectNodes("PlayList/Program") fills LayerList. The loop sets LayerNode to a node whose "index" attribute equals iloadLIndex + 1, builds a row only when LayerNode is the current node, and then walks LayerNode.ChildNodes. Every one of these values is a program, so the "Layer" names are simply wrong and suggest a concept this code does not touch.

I am going with a pure rename: ProgramIndex, ProgramList and ProgramNode. I am not going to restructure the matching loop, even though comparing LayerNode == xNode after a conditional assignment reads oddly. Once LayerNode is set, it holds until a later node matches the next index. Changing that would change behaviour, and this task is about naming only. The same goes for iloadLIndex, which I leave alone because it is not layer-named. Each renamed variable is local to its method, so nothing outside these blocks refers to it. I still need to check the rest of each method for any remaining use of the old names so the build does not break.

Runtime behaviour is unchanged, so the useful checks are regressions. Importing a text file with skipped lines should still number the kept rows 1, 2, 3. Loading an XML playlist should still produce the same rows, names and start/end cells as before.